The test classes for the Parameterize and Calibration views each keep a private copy of the same reflection code. It clicks a node in the Telerik navigation tree by resource key, then pumps messages. Several classes also carry their own copies of combo selection, a "which pages are visible" query and a page-button lookup. The Dtm harness already has a tree-click helper, but it works by node text. The copies have drifted apart, and each one puts reflection and Telerik references into test files. Navigating by resource key should live in one place in the harness, and the tests should use it so their copies can go.

Each test class opens a view with dtm.Open and then has to reach a page in the navigation tree. Today that happens through a private static Show(Dtm, Control, string). It finds the RadTreeView field named radTreeView1 and looks up the node with Nodes.Find(key, true). It then invokes the non-public TreeView.OnNodeMouseClick through reflection with a left-button TreeNodeMouseClickEventArgs, and finally pumps. The Parameterize tests, both calibration test classes and at least one more class each hold a copy of this. Because of it they import System.Reflection and Telerik.WinControls.UI, and they need Telerik.WinControls.UI only for this.

The harness already has ClickNode(view, text), but it matches on the node's displayed text. The tests all use resource keys such as DTM_DEVICE_SETUP, DTM_IP_OP, DTM_COMM, DTM_GENERAL, DTM_TEMP_CAL and DTM_PV_MANUAL_CAL, so ClickNode is no help to them. That is probably why the copies appeared. Matching on displayed text also depends on the strings the view shows, while keys do not, so keys are the better thing to navigate by. I will replace ClickNode with an instance method Show(view, key) on Dtm that uses the same Find-by-key and OnNodeMouseClick route and then calls Pump. I still need to check whether anything calls ClickNode by text before I remove it. An alternative is to set SelectedNode directly. I will not do that, because the views react to the mouse-click event, and the existing copies deliberately go through OnNodeMouseClick.

In this file I delete the private Show helper and rewrite every call site as dtm.Show(view, "…"). That covers the range test on the device-setup page, the input/output tests, the special-curve test, the communication-then-general sequence, the write-protection tests, the reference-impedance test, the manual-temperature download test, and the read-from-device-then-setup test. Once the helper is gone, the Telerik.WinControls.UI using has no other user in the file, so it goes too. System.Reflection stays, because the Enter helper and others may still use reflection; I will leave that import alone unless the compiler says it is unused.

In the calibration classes I do the same for Show. Their private Choose, Shown and Button helpers duplicate things the harness has or should have. Dtm.Choose already exists. Static Dtm.Shown(view) and Dtm.Button(view, page, button) should move into the harness with the same bodies: Shown returns the visible controls of pnlMain, excluding calWarning1. The private Choose asserts that the option exists before committing the selection. The harness Choose lacks that check, so I add Xunit.Assert.NotEqual(-1, c.SelectedIndex) to it. Without the check, a misspelled option would quietly set SelectedIndex to -1 and the test would fail later with a confusing message. The check now also covers every existing caller of the harness Choose, including this file's calls for "ORP", "Special curve", "On", "Off" and "Command 3". That is intended, but any caller passing a text that is not in the list will now fail, which I need to watch for. The class whose Show also returns a page keeps its wrapper and delegates the tree click to dtm.Show.

One edge case: Nodes.Find(key, true)[0] throws IndexOutOfRange when a key is missing. The helper keeps that behaviour, and a missing key means a broken test anyway.

Every existing test in these classes should still pass unchanged, which confirms that the shared Show matches the old private copies. Beyond that, a test should check that dtm.Show on DTM_GENERAL makes general1 visible, as the communication test already asserts. Dtm.Choose should fail at once for an unknown option text.